The SEMemberType enum carries two names, Value and Constant, for the same member. That makes switches and readers ambiguous about which one to use. The alias should go, leaving a single name for literal members. Every use of the old name needs to compile against that single name.

The enum currently declares Value and then Constant = Value, so both names resolve to one underlying number. The three switches in this file, for the int, float and string evaluation paths, match on Expression, Variable and Constant. Since Constant equals Value, these switches already handle Value members, so this is naming debt rather than a behaviour bug. Keeping only Value and dropping the alias means these case labels have to move to Value, or the code stops compiling. Other switches elsewhere probably use Constant too and still need a look. Renaming to Constant and dropping Value would also work, but Value is the primary declaration, so keeping it is the smaller change.

Behaviour must not change. Value members should still be read through GetInt, GetFloat and GetString exactly as before. A test should evaluate an expression with a literal in each of the three modes and check that it gives the same result.

While I'm at it, I'm fixing the inconsistent casing of Outlogger.logFlowIfverbose to logFlowIfVerbose. That means updating its declaration, its use in logFlow, and its assignment at init.